In the example app's signal screen, the periodic refresh loop that reposts itself every 500 ms keeps running after the activity is destroyed. Disposing the handler in OnDestroy does not cancel callbacks already queued, so a refresh can fire against a torn-down activity and disposed XCP controller. Closing the screen should reliably stop the refresh so nothing touches it afterwards.

Right now the activity keeps a Handler in `refresh`, created on the main looper, and `Refresh` ends by calling `PostDelayed(this.Refresh, 500)`. That passes a C# method group, so each post probably wraps a fresh runnable I never hold a reference to. In OnDestroy I only call `Dispose()` on the handler. That releases the managed peer but does not take the pending message out of the looper's queue. So one more `Refresh` can run after `xcp.Dispose()`, touching `xcp.Signals` and the list adapter, and then post again.

To cancel the loop I need a single runnable instance that I can hand to `RemoveCallbacks`. I'll make the handler a readonly field on the main looper, and turn `refresh` into a `Java.Lang.Runnable` wrapping `this.Refresh`, created in OnCreate next to the XCP controller. `Refresh` reposts that same instance, and OnDestroy removes it before clearing `RequestedIdentifier` and disposing `xcp`. The ordering matters, because removal has to happen while the objects are still valid. Since everything runs on the main thread, no refresh can be mid-flight during OnDestroy. A check worth making is that after destroying the activity, `Refresh` never runs again.